Reading a service's capabilities gives wrong provider contact details. The provider site is taken from whichever attribute comes first on ProviderSite, so a document that puts xlink:type before xlink:href yields "simple" instead of the URL. Phone, fax, postal code, country and e-mail values listed with commas keep their surrounding spaces, so "1, 2" becomes "1" and " 2". A delivery point such as "Main St, Suite 4" is broken into two address lines. The site should always be the href, list items should come out trimmed, and a delivery point should stay whole. Users show and compare these values, so stray spaces and split addresses matter.

In the provider section of the capabilities parser, only the first ProviderSite child in the OWS namespace is looked at. The code then calls MoveToFirstAttribute on it and stores that attribute's value as _serviceProvider.Site, whatever the attribute is. The comment above it admits that the order of attributes in the document decides the result. ProviderSite is an xlink-style element, and the value that matters is its xlink:href. Any other attribute that comes first, such as xlink:type, takes its place.

The fix is to ask for the attribute by name and namespace, "href" in the xlink namespace, through MoveToAttribute. If the element has no href, Site stays unset. I prefer that to falling back to some other attribute, because a wrong URL is worse than no URL. Keeping the first-ProviderSite-only rule is fine, since the element is meant to occur once.

Further down, in the contact info, the voice and facsimile telephone values, and the address postal code, country and electronic mail values, all share one pattern. When the text contains a comma, it is split on ',' and each piece is added as it is. A value written in the usual way, "1, 2", therefore stores " 2" with a leading space. Trimming each piece before the matching Add call (AddVoice, AddFacsimile, AddPostalCode, AddCountry, AddElectronicMailAddress) fixes this for all five. Trimming only the pieces would leave a value with no comma but with padding untouched. That is a separate matter, and the comments should say exactly what happens now.

The delivery point is a different case. Splitting it on commas is simply wrong: commas are normal inside a street line, and an address with several lines is probably expressed as repeated DeliveryPoint elements rather than one comma-joined string. Trimming the pieces, as for the other fields, would still cut "Main St, Suite 4" into two lines. So the comma handling for delivery points goes away entirely, and the whole value goes to AddDeliveryPoint. I also need to update the stale comments next to each block so they describe the new behaviour rather than the old quirk.

Edge cases are few. A ProviderSite carrying an href in no namespace, or a different prefix bound to the xlink namespace: the first will no longer match, which is correct for the schema, and the second matches because the lookup is by namespace URI. Values like "a,,b" still yield an empty piece after trimming. I am not changing that here, and it should be kept in mind when judging how far these fields are cleaned. The same parser probably has similar splitting elsewhere, for example in other contact or keyword fields. That still needs a look before I assume the fix is complete.

Tests should pin down several things. A ProviderSite with xlink:type placed before xlink:href gives the href as Site. A ProviderSite without href leaves Site null. A voice value of "1, 2" gives exactly "1" and "2", and the same holds for facsimile, postal code, country and e-mail. A DeliveryPoint of "Main St, Suite 4" produces one delivery point with that exact text.